When a slip of typed lines (no instruction number) is edited, the 売上詳細id kept on its lines can collide with sales detail records that later slips created. The loaded lines then show another slip's sales record, process and detail number, and saving the edit can disturb those other slips' sales. Editing a slip should only ever touch that slip's own sales records.

Select売上明細テーブルFor伝票番号 left-joins 売上詳細マスター on 売上詳細id alone. A typed line keeps a 売上詳細id even though no sales detail row belongs to it, so when another slip's sales record later takes that id, the join returns that slip's 売上id, 工程, 工程詳細no and 工程詳細. My fix is to add a join condition: d.売上id must be among the 売上id values in 売上マスター for the same 伝票番号. I prefer this to filtering in the form, because every caller of this query then gets only the slip's own rows. Typed lines then come back with null 売上id, as intended.

The form also needs a change. When 売上id is null, it should treat SalesDetailsID as null too, so that new ids are assigned on save instead of reusing the colliding one. A test should cover three slips. It registers a typed slip, then two instruction slips whose sales records take its detail ids. It then edits the typed slip by deleting one line and giving the other an instruction number. Finally it asserts that the other slips' sales records survive and that the typed slip gets its own group.